When a student submits homework and something fails, the app silently does nothing. This happens when no photo has been picked, when the upload to the school server fails, or when its reply is too short. The student is left unsure whether the work was sent. Any such failure should instead tell the student that something went wrong and ask them to try again, and nothing should be submitted. The other pages that currently swallow errors should behave the same way.

The submit handler builds a multipart body from `_mediaFile` and posts it with a fresh `HttpClient`. It reads the reply text regardless of status, trims two characters from each end with `Substring(2, Length-4)`, and calls `WebApi.PostAssignmentOfStudent`. Everything sits in a try block whose catch is empty. With no photo picked, `_mediaFile.Path` probably throws. A short reply makes the `Substring` throw. A server error status slips through and its body gets trimmed and submitted as if it were a file name. In every case the student sees nothing.

I want a failed HTTP status to count as a failure before the response body is touched, so I'll call `EnsureSuccessStatusCode()` on the response before reading it. That routes server errors into the same catch as the other faults. The catch then shows the shared "Something went wrong / Please try again after sometime" alert, the same one the other pages get. I prefer this to adding separate null and length checks, because one path covers every case and nothing reaches `PostAssignmentOfStudent` unless the upload succeeded. While I'm here, the client and the multipart content become `using` declarations so they are disposed. The test should tap Submit with comments and description filled but no photo picked and expect the alert title. Then it should pick a photo and confirm the normal submit still goes through.